Scene packaging and cleanup are unreliable in several ways. After a scene is packaged, the snapshot image file stays locked, so later cleanup fails. Deletion failures for the snapshot or source file are not caught and logged, because only an unrelated exception type is handled. Working folders that still have contents are never removed. A presentation that fails to unzip is still reported as unpacked. A thumbnail change is silently dropped, so the scene is never flagged as changed and the media warning never fires. All of these should behave correctly so that users do not see stale files or lose edits.

When packaging, the code opens the snapshot with Image.FromFile. If the thumbnail is a PNG, it saves a JPEG copy beside it and adds the JPEG to InputFiles. The Image is never disposed, so GDI+ keeps a handle on the snapshot file. That is probably why the later File.Delete on CurrentSnapshotURL fails. Those deletes are wrapped in catch blocks for System.FieldAccessException, which has nothing to do with file I/O. A locked file raises IOException and a permissions problem raises UnauthorizedAccessException, so the error escapes instead of being logged. I will dispose the image right after the optional JPEG save and before the path goes into InputFiles. I will also widen both catches to System.Exception so that cleanup logs the failure and carries on. A using block would be tidier, but an explicit Dispose placed after the save is enough and keeps the existing shape of the code.

Directory cleanup calls Directory.Delete with no recursive flag. The comment admits this throws when the folder is not empty, and the "Snapshot" subfolder and the working directory normally do have contents. I will pass true to both calls. The subfolder is still deleted first, which is harmless. If it has already been removed, the Directory.Exists check on the working directory still guards the second call. A locked file inside the tree would still make the recursive delete throw. Disposing the image removes the lock I know about, but it is worth checking whether callers expect this cleanup never to throw.

UnpackagePresentation logs unzip exceptions and then falls through to return true, so callers go on to read a broken or partial extraction. I will return false from the catch and update the summary comment so it says that both a missing archive and a failed extraction give false. Callers should be checked to make sure they handle false sensibly.

In the thumbnail retrieval method, RetrieveUpdatedThumbnailInformation(objectNode) runs and then IsChanged is forced back to false. That discards a change the call may have flagged, so ValidateScene never raises the media warning for a thumbnail change. I will stop resetting the flag and reword the comment. The wording that says the change "never by itself marks the plan as updated" now reads oddly and probably needs adjusting as well.

Tests should cover these cases. The snapshot file should be deletable right after packaging. A delete failure should be logged and not thrown. Non-empty working folders should be removed. A corrupt archive should make UnpackagePresentation return false. A thumbnail update should leave IsChanged true.